The Transsmart V2 API client mishandles several failure and edge cases. A non-200 response whose body is not JSON, such as a gateway's error page, makes the client throw instead of reporting an error. Shipment references are put into URLs unescaped, so references with reserved characters reach the wrong resource or a broken query. The settings call tries to parse error bodies as settings. The user-data check accepts settings where only one of username, account or password is filled in. Callers should get a readable error with the status and body, correctly addressed requests, and validation that requires all three credentials.

Right now, when a response is not 200, the client deserializes `rsp.Content` straight into `ErrorResponse` with JsonConvert, and the comment there already admits that any other body makes deserialization throw. A proxy or gateway in front of the platform that returns its own error page therefore turns a normal failed booking into an exception. The caller never receives a result whose error can be shown. I want to keep JSON parsing as the first attempt. I'll catch `JsonException` only, because that is what a malformed body raises, and fall back to an `ErrorResponse` with a single `ErrorDetail`. Its title will be the numeric status plus `StatusDescription` and its description the raw body. `HandleErrorResult` then still has something to print. I'm deliberately not catching every exception, so real bugs stay visible.

The reference-based calls build their paths by interpolation. `GetShipmentAsync` and the prints call put the reference into a path segment. `CancelShipmentAsync` puts it into the query string, and its comment says outright that it is not URL encoded. A reference containing a slash, question mark, ampersand or space would change the path or split the query. I'll wrap each reference in `Uri.EscapeDataString`. That one escape works for both a path segment and a query value, and I won't need a different helper per call. I don't expect RestSharp to double-encode an already-escaped resource string, but the tests against a real listener should show whether it does. Plain alphanumeric references come out unchanged.

The settings request is the odd one out. Its comment says a non-200 response is still parsed as settings, so an error body could come back as a bogus settings object. I'll make it return null unless the status is OK, the same way the other calls treat failure. Callers already handle null for the no-response case, so probably nothing downstream has to change, though it is worth checking that none of them relied on the old behaviour.

`IsValidUserData` joins its three not-blank checks with `||`, so one filled field is enough to pass. The name and summary say valid API settings, which clearly means all three are needed, so the operators become `&&`. With that, partial configuration fails the validity check instead of being treated as valid.

Tests should pin down a non-JSON error page coming back as one detail with "status description" as its title and the body as its description. A throwaway HttpListener acting as the gateway fits well, since it answers the login and then the booking with HTML. It would also be good to cover references with reserved characters arriving escaped, the settings call returning null on non-200, and the user-data check rejecting each single missing credential. Separate test changes around print queue failures sit alongside this work but don't depend on this file.